Some identifiers in the date formatting and update-check code are misspelled or inconsistent. The first date style member is spelled `varian1`, while its siblings are `variant2` through `variant4`. The comments above the date cases repeat "varian". The "no update" result is `UPDATE__NO`, with a stray double underscore. These names are confusing to read and search for. They should be spelled consistently everywhere they are used, including the tests, with no change in behaviour.

The date formatter switches on `DateStringStyle`. Its first member is `varian1`, which sits next to `variant2`, `variant3` and `variant4`, and the case comments say "varian1" through "varian4". The update checker has a matching oddity: `UPDATE__NO` has a double underscore, while its neighbours are `UPDATE_NETWORK_ERROR` and `UPDATE_NEW`. This holds in both `UpdateResult` enums, the one at namespace level and the one nested in `WebCheck`. I want `variant1` and `UPDATE_NO`. Renaming rather than adding aliases keeps one name per value. The underlying values don't move: the nested enum keeps its explicit `= 2`, and the members of the other enums stay in the same order. Anything relying on the numbers is therefore unaffected.

Because these are enum member names, every reference has to change at once or the build breaks. That covers both `case` labels for `varian1` in the Russian and English branches, the default `CreationStringFormat` field, the return and `case` in the update-check code, and the tests. One test passes the enum value directly. The theory test passes the expected result as the string "UPDATE__NO", which is probably compared against the enum's name, so it would fail at run time rather than at compile time if missed. While in `CompareVersion`, I also rename `strArray` and `numArray` to `lastParts`, `programParts`, `lastNumbers` and `programNumbers` so the comparison reads clearly, keeping the same logic. The existing version-comparison theory and the timer-thread test should keep passing under the new names. I still need to check for other references, such as strings or settings that store the old names.